During play, if I open the edit menu, create a new panel set, leave the editor and use Switch Profile from the pause menu, clicking the same profile does not ask whether to play it the way it normally does. Creating the panel set seems to leave the app treating the profile as being edited. Choosing a profile from the pause menu should always ask to play it.

The profile type carries an `EditFlg` on `clsBELDELIX.ProfileType`. Creating a panel set from `EditPopMenuForm` probably sets it, and it is not cleared after leaving `EditMenuForm`. When the pause-menu flow ends through the branch where `nResult` is 2, the code sets `bStop` and shows `mainFm`, but `EditFlg` keeps its edit value. A later profile click is then probably handled as an edit selection and does not show the `R.MessageBox_SelectPlay` prompt. I plan to reset `EditFlg` to 0 in that stop branch, just before `mainFm.Show()`. That is where control returns to profile selection for play. I will add a comment there saying why. Clearing the flag on editor exit might be too broad, because other editing paths may still depend on it. That needs a look before anything else changes.

The test makes a two-panel profile and starts play. It stops a panel, opens Edit, adds a panel set through the `tsmCreate` menu item, picks `btn6`, exits, and presses `btnSwitchProfile`. It then clicks the profile, answers No, and clicks it again. It asserts that the last message contains the play prompt with the bracketed profile name. That pins down that the flag no longer leaks into selection.